The drag-to-stick handler in GeometrySticker is hard to follow because its locals have placeholder names: flag, vector, vector2 through vector6, num and num2. The logic is subtle. It covers raycasting onto the RevealEffect layer, tilting the surface normal, scaling the scarf by its horizontal distance from the collider pivot, and keeping a free-floating sticker facing the camera. With names like these, anyone changing it has to rebuild the meaning of each value first. Give each local a name that says what it holds, and keep the behaviour exactly as it is now.

The handler takes the first raycaster camera, turns the gesture position into a ray, and casts it against the RevealEffect layer. On a hit, the sticker is locked and moved to the hit point. It is oriented from StickerPinchTwist.interpolatedNormal, with x doubled and then normalised. If the sticker is a scarf, that direction is flattened onto the horizontal plane. The hit point and the collider's pivot are also flattened, and their distance divided by identityScale becomes a uniform scale. The sticker is then reparented to the hit collider if it is not already its child. On a miss, the sticker is placed at the finger's world position, keeping its current distance from the camera plane. It is rotated to look back along the vector toward the camera and its scale is reset to one. Arm stickers also turn -90 degrees when the finger is at or past the horizontal middle of the viewport, and +90 otherwise.

None of this is wrong. The problem is that most intermediate values are called flag, vector, vector2 to vector6, num or num2. The existing comments do most of the explaining, and the code alone doesn't say which vector is the hit point and which is the pivot. It also doesn't say which float is a distance and which is a scale.

The fix is to rename only. The raycast result becomes hasHit, and the adjusted surface direction becomes normal. I keep one variable through the x-doubling, the scarf flattening and the final LookRotation, because the reassignment is part of how the value flows. Splitting it into several variables would tempt someone to think the steps are independent. The flattened points become hitPointFlat and pivotFlat, their distance becomes pivotDistance, and the quotient becomes scale. In the free-drag branch the values become fingerWorldPos, toCamera and viewportPos. I considered pulling the scarf scaling or the arm rotation into helper methods, but that moves logic across boundaries and is a bigger review. A pure rename can be checked line by line and carries no risk.

The edge cases are the ones already there, and I must not disturb them. The arm comparison stays at viewportPos.x >= 0.5f, so the exact middle still turns -90. The scarf still zeroes y on both points before measuring, the Debug.DrawLine in magenta still joins the same two points, and the scale is still applied equally on all three axes. The parent check against raycastHit.collider.transform is untouched. I also keep raycastHit as it is, since it already reads well.

In the same pass, the other sticker and scroll scripts get the same treatment. GeometryStickerManager gets stickerIndex, sticker and savedStickers. AddGeometryDecals gets managers, EndlessScroll's bounds field becomes toolBounds, and FingerPainting's ColouringManager local becomes colouringManager. In AddSticker the cast also gets folded onto one line. None of these renames cross a public boundary. Everything touched is a local or a private field, so no callers or serialized data need updating. I'll still check that nothing else uses these names.

There is no behaviour to test beyond confirming nothing moved. A useful check is a play-mode scenario. Drag a sticker onto a RevealEffect collider and confirm the position, rotation and parent. Drag a scarf onto a collider whose pivot is 0.42 units away horizontally, with identityScale 0.21, and confirm the uniform scale of 2. Drag an arm sticker off any collider on each side of the screen and confirm the ±90 turn. If those match before and after, the rename is correct.